Several ledger tests go straight to the database instead of working through the screens, so the real paths a user takes are left unchecked. For example, deleting a slip calls the delete method directly. The tests should cover these paths the way the program is actually used:

- deleting a slip from the ledger page, then finding it in the trash
- opening every page from the main window, starting with a brand-new ledger that has no partners
- checking that a newly added partner appears
- the same-day duplicate-sale guard
- single and batch payment entry
- the sale-profit and daily-closing figures for today's slips

Today `DeletedSlipGoesToTrashAndComesBack` creates a sale and hands the returned transaction to `_db.DeleteTransaction`. It then opens `TrashPage` and restores the slip. That proves the trash works for data deleted by the database layer. It says nothing about the ledger page: the period filter, partner selection, current cell and confirm prompt that stand between a user and the delete. I want the delete to go through a `LedgerPage` for `TransactionKind.Sale`. The test sets the period to `Day`, selects `_store`'s partner, puts the current cell on the first row's Summary column and deletes. Only then does it look in the trash. Before opening the trash, the test should also assert that `GetLedgerRows` for that store and day is empty, so a delete that silently did nothing fails here and not later.

Driving forms in tests needs a way past modal prompts. I rely on seams like `ConfirmDeleteForTest`, `SetPeriodForTest`, `SelectPartnerForTest`, `GridForTest` and `DeleteSelectedForTest` on the ledger page. Similar ones are needed on `MainForm`, `TransactionEditForm`, `PaymentRegisterDialog` and `PaymentBatchDialog`. I still need to check which of these exist and add the missing ones in the page classes. Some of them are static, such as `SameDaySaleGuard.AnswerForTest` and `PaymentBatchDialog.ConfirmForTest`. Those I reset in `finally`, so a failing assertion cannot leak an answer into another test.

The main-window test matters most. It deliberately builds its own `AppDb` on a fresh temp file rather than using the fixture, because the fixture already holds partners. Redrawing a page from an empty partner list is a path that used to break. The test shows the form and navigates through each page key: store and supplier partner transactions, partner management, summaries, rankings, product transactions, sale profit, daily closing, receivables and payables, statistics, ledger and trash. After each one it asserts that the visible page is the same instance the form holds for that key. Then it saves a new store partner, navigates back to the store transaction page and expects "새봄분식" in the partner list. That pins down that a page refreshes its partners when revisited, not only when first built.

For the same-day guard, the store needs a business number first, which I set with a `with` copy of the partner. The test enters a sale of "배" for today through `TransactionEditForm` and saves it successfully. The second identical entry is answered with `CancelWrong` and must return false. Exactly one ledger row must remain. Using `DateTime.Today` rather than `Day` is probably needed, because the guard is about same-day entries.

For payments, I sell 30,000 to `_store` and 20,000 to `_store2`. The register dialog then takes 25,000 plus 5,000 for `_store`, which should leave its outstanding balance at zero. A batch over `_store2`'s sale rows should report `SavedCount` of 1 and clear that balance too. The register dialog's save is a separate call after accept, so the test has to call both.

Finally, the profit and closing test buys ten boxes of 사과 at 20,000 today and sells for 28,000. With the profit page's view toggle set to false, its status should read "이익 8,000원". For the daily-closing page, I walk the whole control tree collecting texts and expect both "28,000원" and "200,000원". This avoids tying the test to one specific label.